When a user types a multi-line comment in the user comments box under Mono, Enter inserts a bare line feed. Saving that workspace to an .SST file and opening it again does not bring the comment back as typed. The line break is not kept, and it can damage what is read after the comment. The comment should come back with its line breaks intact. Separately, the waveform CSV export writes one more line than the header plus the exported samples. The row count should match the sample count reported to the user.

Today the workspace writer turns the comment into one line by replacing vbCrLf with "#newline#". Windows text boxes produce CRLF, so that works there. Under Mono, Enter gives a lone vbLf, which the Replace does not match. The LF is then written straight into the file, so the comment spans two physical lines. The workspace format is line-based, so the reader probably takes the second half of the comment as the next entry and loses its place from there. The serial generator script has the same problem in two places: it is written into the workspace, and Form1 saves it for the serial generator. Both use the same CRLF-only Replace.

I could add a second Replace for vbLf after the existing one. It is cleaner to first normalise vbCrLf to vbLf and then map every vbLf to "#newline#". That way a CRLF pair never yields a stray marker plus a CR, and mixed endings all collapse to one token. A lone CR is still not handled, but nothing I know of produces one. On load the marker is probably expanded back to vbCrLf, so a comment typed with LF returns with CRLF. That is acceptable, and the test should expect exactly that.

In the workspace test, I set the comment to "a note" followed by vbLf and "typed with Enter", save and reload it, and assert that it comes back with vbCrLf. For the CSV export I clear ui.messages before clicking export. I then pin the file at 9921 lines, which is the header plus 9920 rows, and check that the reported message says "9920 samples exported". That ties the row count to what the user is told.